When the design canvas grows by another block of rows, rendering the widgets is pushed through a background worker whose DoWork immediately marshals all of it back onto the UI thread. The worker does nothing useful in the background, and the UI stays blocked while it waits. Rendering should run from the worker as intended, and it should read the designer on the UI thread.

Today the DoWork handler of the BackgroundWorker calls Application.Current.Dispatcher.Invoke. Inside that call it looks up Application.Current.MainWindow as MainWindow, takes DashboardDesigner, and calls RenderingWidgets on it. So the whole render runs synchronously on the UI thread while a pool thread waits for it. The lookup of MainWindow and the designer also happens inside a lambda, not at the point where the grow is decided. My plan is to read the designer once, into a local, while still on the UI thread right after TempCanvasRowCount is bumped, and have DoWork call designer.RenderingWidgets(designer) directly.

This relies on RenderingWidgets doing its own dispatching for the layout work. A comment elsewhere says it hands the layout to the UI thread, but I still need to confirm that it touches no UI objects before it dispatches. The same pattern repeats in other growth handlers, so I'll apply the identical change to each of them and leave the RunWorkerCompleted handlers unchanged. A test should grow the canvas and check that the widgets in the new rows render without a cross-thread exception.